In GameLoader, the callback that runs after the menu fades out is called cb1. The random picks for the pitch texture and ball skin are held in locals called rnd1 and rnd2. None of these names says what it is for, so anyone reading the menu-close flow or the skin setup has to trace the code to learn what each one does.

The callback and the two locals should get names that describe their purpose. This is a readability cleanup only. Behaviour must stay exactly the same: the same fade, the same random ranges, and the same forced index in multiplayer.

At present, both menu-closing paths call MenuMacBaslat.current.Close() and then fade Menu.current.control from 1.0 to 0.0 over 0.5 s, passing cb1 as the completion callback. The first is the else branch, and the second runs when GameController.current.networkIsReady is true. cb1 destroys Menu.current.control.Stage.gameObject. A comment in the first path even has to explain what cb1 does. I'll rename it DestroyMenuStage so the call sites read on their own, and I'll update that comment to use the new name. The method is private, so the two JQ.Fade calls here are probably its only users. It is passed as a method group, so nothing string-based like SendMessage or Invoke should depend on the name, but a quick project-wide search is still worth doing.

In the skin setup, rnd1 is Game.random.Next(0, grassSkins.Length), forced to 1 in multiplayer and then used to index the Terrain material's mainTexture. rnd2 follows the same pattern for ballSkins and Game.ball.skinTexture. I'll rename them grassIndex and ballSkinIndex. I'm not pulling the duplicated "pick random, override to 1 in multiplayer" logic into a helper. That would be a structural change, and I want this to stay a pure rename. The order of the Game.random.Next calls has to stay as it is, because reordering them would change which values a seeded sequence produces. The netColor line uses Geom.Randomize, not these locals, so it is untouched.

There is no behavioural change to test beyond the project still compiling. If there are tests, they should still pass as before: the menu stage is destroyed only after the fade completes, and in multiplayer both skin indices resolve to 1.